The test that starts a new page after saving an old one is too weak. It fills only the main heading and one row in each list, and after "New" it checks only that the main heading is empty. If "New" left text in any of the other rich text fields, such as the sub heading, the guarantee or the P.S., the test would still pass. It should start from a fully filled page, with a template chosen, and confirm that every rich field comes back empty. Other test classes already build such a filled page, so this test should reuse that setup rather than keep its own partial copy.

In the editing tests, a private helper, FillHeadlineAndRows, sets txtMainheading and saves one feature, one bonus and one testimonial. Two tests use it. The save test calls it and then colours the heading blue. NewStartsAnEmptyPageAndClosingWithNoChangesDoesNotAsk calls it on a bare Started() form, saves, answers "No" on New, and then asserts only that txtMainheading.Text is "". Meanwhile PageTests has private RichBoxes and FilledPage(template) helpers. FilledPage picks a template, fills the plain fields other than the PPS, writes text into each rich box, colours txtPS green and adds two rows to each list. That is the setup the New test needs, but it is private to another class.

I'll move RichBoxes and FilledPage into the shared FormDriver module, alongside Finish, and drop the copies in PageTests so there is one definition. The New test then starts from FilledPage(1) and loops over RichBoxes(f), checking that each box's Text is empty. This covers all nineteen rich fields and not just one. I could instead widen FillHeadlineAndRows, but that would give a second, drifting version of the same fixture. Making the helpers shared is less code and keeps PageTests and EditingTests working on the same page. Once the New test no longer needs FillHeadlineAndRows, only the save test uses it. I'll inline its statements there and delete the helper rather than keep a single-use method. When I inline, I'll set the heading, colour it blue and then add the rows. The colouring happens on the heading selection, so doing it before the row saves should not change what that test checks, though I'll confirm that saving rows doesn't touch the heading's selection.

There are edge cases. FilledPage presses a template button, so the New test now also runs with a template and graphics set. That is closer to real use, and it means New has to cope with template state too. FilledPage leaves PPS empty, and txtPS carries colour formatting, so an empty Text check on txtPS still holds even if formatting lingers. The existing checks for zero Features and Fields rows and empty lists stay as they are. With two rows per list now, those checks are a bit stronger. The saved text is read back in the same way, so the later comparison against the saved file should be unaffected. I'll still read the rest of that test to make sure nothing relied on the single-row content.

The strengthened test should pin down that after New, every rich box in RichBoxes is empty, the data tables have no rows and the lists show nothing. The PageTests that already use FilledPage should pass unchanged against the shared version.